Tests that need a visitor walking into a trash can clone a visitor prefab that the host scene builds and exposes as a public property. Test-only scaffolding should not live in the host scene. Tests should be able to create a visitor themselves, with the same behaviour as today.

Right now the host's BuildProps creates a "Visitor" object under _buildingPrefabs, with a CapsuleCollider, a kinematic Rigidbody and a CharacterElement, and publishes it as Scene.VisitorPrefab. The tests then call Object.Instantiate on it at the trash can opening. So the scene keeps an object that exists only for tests, and every test repeats the same instantiate call. I want to drop VisitorPrefab from the host and give the shared test base a protected static helper, NewVisitor(Vector3), that builds a fresh GameObject with those three components at the given position. Building it directly means nothing parked under _buildingPrefabs has to be cloned.

The base needs the CharacterControllers using for CharacterElement. Each call site becomes a NewVisitor call at the trash can opening's position. That includes the one wrapped in Object.Destroy with a 0.1f delay, because the helper returns the GameObject. Unlike Instantiate, the new object is named "Visitor" and not "Visitor(Clone)", so any Find by that name still needs a look. The existing trash-can assertions, such as "fill 25%", should still pass unchanged and show that the behaviour is the same.